The sign-in flow for the online account shows the wrong message, or no message, for many login failures. The login response carries its own error codes, but this code checks them against a general-purpose set of error values that does not match them. So a user with an unconfirmed account, a trial that has ended or a version that is no longer supported may see an unrelated message. Each outcome the login service reports, including success, should lead to its own matching message or action, so users know what to do next.

Right now the login handler copies avatar and profile URLs from `loginInfo` into the current user settings. It then branches on `loginInfo.ErrorCode`, comparing it against members of the shared `ErrorCodes` type: `Success`, `Unauthorized`, `UserNotConfirmed`, `PortalUserMissingInformation`, `PortalUserMaxLicensesUsed`, `ContractMaxLicensesUsed`, `TokenLoggedFromOtherPC`, `UserNotPermitted`, `NotFound`, `Forbidden` and `ProgramIsNotSupported`. Each branch shows a specific localized message. A few do more: the missing-information branch opens the account-settings page, and the unsupported-version branch asks whether to download an update.

The trouble is that `ErrorCode` on `LoginInfo` is the value the login service returns. `ErrorCodes` is a generic vocabulary that probably serves other calls as well. Several pairings show the mismatch plainly. `NotFound` is treated as "customer does not exist in database", `Forbidden` as "trial period expired" and `UserNotPermitted` as "no available licences". These are guesses at meaning, not the codes the service actually sends. Wherever the numeric values differ, a user lands in the wrong branch or in none. Even where they happen to line up, a change to the shared type could quietly break this dialog.

I want each comparison to use a value tied to the login response itself. So I'm comparing against constants on `LoginInfo` whose names say exactly which condition they stand for. Examples are `ERROR_InvalidLoginOrPassword`, `ERROR_PortalUserIsNotConfirmed`, `ERROR_TrialPeriodExpired` and `ERROR_NoSupportedVersion`. That keeps the meaning next to the type that carries the code, and it makes the pairing with each message easy to read. I considered remapping the values inside `ErrorCodes`, but that type is shared, and bending it to fit this one response would muddy it for everyone else. For success I compare against `0` directly, because the login response probably reports success as zero. A named constant would read better if `LoginInfo` gains one, and that is worth a look.

The branch bodies stay as they are. The same messages, the same `PritezaMessageBoxTypes`, the account-settings redirect and the update prompt keep their behaviour; only the condition that selects each one changes. A code that matches none of the constants still falls through the chain untouched, so any fallback after it needs a look to confirm an unknown code still gets sensible feedback. The constants must also have distinct values, or two branches would shadow each other in the `else if` chain.

Outside this method, `LoginInfo` needs these constants defined, with values that match what the login service sends. Any other place that reads `LoginInfo.ErrorCode` through `ErrorCodes` probably has the same mismatch and should be checked and moved over too. I should also confirm nothing else still relies on the old pairings of `ErrorCodes` members with login results.

A test should feed a `LoginInfo` carrying each constant and check that exactly the matching message appears. It should also check that the account-settings page opens only for the missing-information case and the update prompt only for the unsupported-version case. For a zero code, it should confirm that `PriteZa360AccounIsLoggedIn` becomes true and `LicenseAccountName` is set to the email entered, with no error message. An unrecognised code should trigger none of the specific branches.